Saved connection settings do not survive a save-and-load round trip. If a connection has an empty Name, loading it shifts every later field by one, so the controller type and channel settings come back wrong or the load fails. For the RS-232 and User1RS232 channels, the saved parity is ignored and always comes back as None. Cloning a connection also loses the RS-232 cable type. Users have to re-enter settings they already saved. Loading and cloning should reproduce exactly what was stored: empty names, the saved parity, and the cable type.

Right now `Deserialize` splits the stored text with `StringSplitOptions.RemoveEmptyEntries`. The fields are positional, so when Name is empty the first entry disappears. What should be the controller type then sits in `parts[0]` and everything after it moves down one index. The comment admits this. Separately, the RS_232 and User1RS232 branches read port and baud rate from `parts[2]` and `parts[3]`, but they hard-code `Parity.None` and never read the parity text in `parts[4]`. `Clone` copies the RS-232 properties but leaves out `Rs232_CableType`, so the copy holds 0.

For the split, the fix is to switch to `StringSplitOptions.None` so positions stay fixed. I could special-case an empty name instead, but any empty field would shift the same way, so keeping empty entries is the real fix. One edge case: a field that was legitimately empty now shows up as an empty string instead of vanishing. A numeric field that is empty will throw `FormatException` from `Int32.Parse`, which is arguably more honest than reading a shifted value. Text with fewer than two fields still throws `IndexOutOfRangeException`, as the comment says.

For parity I'll use `Enum.Parse(typeof(Parity), parts[4])`. This assumes the serializer writes the enum name, or a number, which Enum.Parse also accepts. I should check the serialize side to confirm what it emits for parity. Older saved strings with fewer fields in the RS-232 branch would now throw when `parts[4]` is missing, so that compatibility risk is worth a look. Data bits and stop bits are not saved, so they stay fixed at 8 and `StopBits.One`. I'll update the comments to say that. The `Clone` fix is simply adding `Rs232_CableType`, and its comment changes to match.

Tests should cover several cases. A round trip with an empty Name should keep the controller type and channel fields. A round trip of RS_232 and User1RS232 with a non-None parity such as Even should come back with that parity. A string with fewer than two fields should still throw. `Clone` should carry over a non-zero `Rs232_CableType`.